In the AppLaunch code that registers an app's AppUserModelId with the taskbar over WM_COPYDATA, the two unmanaged copies of the UniversalAppInfo struct are called `piTaskbarInfo` and `ip`. Neither name says which buffer is actually sent and which is the extra copy that is never used. That makes the allocate/send/free sequence easy to misread and invites freeing the wrong buffer. The local names should say what each buffer is, with behaviour unchanged.

Right now the method allocates `piTaskbarInfo` with AllocCoTaskMem, marshals `appInfo` into it, and points `cd.lpData` at it. It also builds a second unmanaged copy, `ip`, through IntPtrAlloc. The existing comment says that copy is never sent and is freed at the end like the other buffers. After SendMessageTimeout returns, the code frees `lParam`, frees `piTaskbarInfo` with FreeCoTaskMem, and calls IntPtrFree on `ip`. The names are the problem. "piTaskbarInfo" suggests a taskbar-specific struct rather than the app info payload, and "ip" says nothing at all. A reader has to trace each one to work out which is the payload and which is the spare. I'm renaming them to `appInfoBuffer` (the buffer handed to WM_COPYDATA) and `appInfoCopy` (the unsent copy).

I could also drop the unused copy. That would change behaviour, though, and this should be a pure rename, so I leave it in place. The existing comment already explains it. Each rename has to cover every use so the pairing between allocator and free routine stays exact. `appInfoBuffer` goes through FreeCoTaskMem. `appInfoCopy` goes through IntPtrFree by ref. The cbData calculation and the message sending stay untouched. No other file references these locals. No new test is needed. If there is a test for the registration path, it should still show the same struct contents arriving and no leak or double free.